The engineering-library editor models and nearby editor and collection code have redundant casts: default values boxed with (object)0, and casts to interfaces like IField or INamable that the types already satisfy. They add noise and hide intent. The code should read cleanly and behave exactly as before.

In this editor model, the Id-style field and the HeadFlowCurveCount field both build a DomainFieldDefinition with a default value written as (object)0. That parameter is presumably typed object, so the literal 0 boxes to an int either way. The explicit cast adds nothing. The same pattern turns up in sibling editors, such as the weir depth coefficient one and the GUID and source field helpers, where (object)string.Empty is equally pointless. There are also up-casts like (IField)TimeField, ((INamable)x).Name and ief as IField that are probably already implicit.

I'm dropping the casts rather than adding typed overloads. Those would change the API surface for no gain. The one risk is overload resolution: if DomainFieldDefinition has an overload taking int or string in that position, the call could bind differently. I still need to check the constructor list. The build plus the existing editor tests should confirm that the default values and ReadOnly flags are unchanged.